The GLC 4 overhang root-moment check for catamarans compares mismatched quantities. Its required value is a moment in kNm, but its actual value is the design stress σd in N/mm², so the utilisation and pass/fail verdict are wrong. Sailing craft also get a per-beam GLC 6 shear check even though Table 11 has no GLC 6 for them. The root check must be judged on consistent units, and the spurious GLC 6 shear check must go.

When a crossbeam supports an overhang, the root check stores M_root in kNm as Required but sets Actual to Math.Round(sD, 1), a stress. Anything derived from Required against Actual, such as the utilisation and Passes, divides kNm by N/mm², which is meaningless. The notes and Detail entries already describe the check properly as σ = M/SM against σd. I could switch Required to σ, but Required is the moment everywhere else this check is reported. So I keep it and make Actual the allowable moment, σd·SM/1000 in kNm, rounded to two places. Required/Actual then reduces to σ/σd, which matches the stress comparison in the notes. The σ and σd entries in Detail stay as they are.

The GLC 6 shear block runs whenever AwCm2 > 0. On a sailing craft fShearKn is probably zero because GLC 6 does not apply, so it emits a zero-stress check that trivially passes. I will also require fShearKn > 0. The test needs a sailing catamaran with two beams at x* = 7 and 1 around an F_B acting at x = 4, plus a 4 m forward overhang. It should pin three things: the root moment R_A·L_FOH with F_B split evenly, utilisation equal to σ/σd within rounding tolerance, and Passes agreeing with σ ≤ σd. It should also check that no check name contains "GLC 6".